Every query evaluator class (SQL_SEL0253 and its siblings) spells out the full namespace of its base class, QueryEvaluator. That ties dozens of files to where the base class lives today. The evaluators should name their base the same way regardless of its namespace, so the base class can be moved or reorganised without editing each evaluator.

Today SQL_SEL0253 derives from the fully qualified MiteVio.DRADEBEX.CoreGadgets.DataAccess.QueryEvaluator and implements IEnumerable<SQL_SEL0253Unit>. The class itself sits in MiteVio.DRADEBEX.CoreGadgets.DataAccess.QueryEvaluators. The same hard-coded prefix repeats across the other evaluators: SQL_SEL101a, SQL_SEL2003, the partial SQL_SELa2xx classes and the rest. Any change to where QueryEvaluator lives therefore means touching every one of them.

I'll write the base as plain QueryEvaluator and let normal C# name lookup resolve it. From inside the QueryEvaluators namespace, lookup walks outward through the enclosing namespaces, so it still finds the current type today. It will also find the type if it later sits somewhere reachable by the files' scope or usings. I'm not adding a using alias per file, because that would just move the coupling somewhere else.

The risk is ambiguity or shadowing. If another QueryEvaluator type is visible from this scope, the short name could bind to the wrong class or fail to compile. I still need to check that against the other files changing alongside this one.

The attributes, the interface lists and the bodies stay exactly as they are, so XML serialization should be unaffected. A solution build and a serialization round-trip of one or two evaluators are enough to confirm the base class still resolves as intended.